The event args that the border preview raises when a border part is clicked expose the clicked part through a misspelled field, `BorderParet`. Every handler and test has to repeat the typo. The field should be spelled `BorderPart` so that callers read naturally.

`FormatBorderPreview.BorderFormatEventArgs` carries a public field named `BorderParet`. The preview fills it in just before it raises `BorderPartClicked`. The dialog's `PreBorders_BorderPartClicked` reads it twice: once to index `_borderStyles` and once to pass the part to `SetBorderStyle`. The test subscribes to the event and copies `e.BorderParet` into its local `clicked`. The name is simply a typo for `BorderPart`. Because it is a public field, I cannot keep the old name alongside the new one without adding a second field that could drift out of sync. A plain rename is cleaner.

Renaming a public field is source-breaking, so every use has to change together. That means the declaration, the assignment in the preview, both reads in the dialog, and the lambda in this test. I should search the project for any other uses of `BorderParet`, since the compiler will flag any I miss. No behaviour changes. The existing test stays the same apart from the new name, and it should still confirm that clicking the preview reports the expected part.